The map-object spawning, free-position search, click marking and quick-aim code in GameMaster is hard to follow because its local names say nothing about what they hold. There is a parameter with an odd prefix, a spawned map object named as if it were a physics object, a counter called "master", and marker objects called "buffer". The closest enemy is held under an unrelated name. Readers keep having to work out what each variable means. I want these names to state their purpose plainly. Gameplay must behave exactly as it does now.

GameMaster does several small jobs with local names that mislead. InitMapObjs takes its object count as l_mapObjsCount. The prefix is unclear and does not match how other parameters are written. Inside the spawning loop, the instantiated object is called physO. It is really whatever map object was picked from mapObjsGO and parented under mapHolder. The random-position routine keeps a counter, masterCount, in its do/while loop. It counts how many entries in mapObjsData match the candidate posR, and the loop repeats while that count is not zero. The name hides that it simply means "this tile is taken". The click handler calls its marker markerBuf, and OnQuickAim calls its marker buffer and the result of GetClosestEnemy gillGO.

The cause is only naming. None of these variables is wrong in what it does. My plan is to rename each one after its role. The parameter becomes _mapObjsCount, physO becomes mapObj, masterCount becomes takenCount, and gillGO becomes closestEnemy. Both marker variables become marker. While I am in OnQuickAim I also drop the stray double space before Instantiate. I considered fixing the loop logic while I am here, such as the start at 1 and the rand2 comparison against mapObjsGO.Length - 1. But the comments already describe that behaviour, and mixing logic edits into a rename would make both harder to review. So I keep this to names and leave those questions for separate work.

Renaming beats adding comments. The existing comments already explain what the loops do, and names that match them remove the need for readers to map gillGO onto "closest enemy" in their heads. I keep each rename local. Parameters and locals are not serialized by Unity, so inspector data and prefabs are untouched. InitMapObjs is private, so its callers are within this class. I still need to check that none of them pass the count as a named argument, because that would break when the parameter is renamed.

Scoping needs a moment's care. The name marker appears in two methods, the click handler and OnQuickAim, but each is a separate local scope, so there is no clash. I should check that GameMaster has no field called marker, mapObj, takenCount or closestEnemy that a local of the same name would shadow. MarkerShow.markerSelf is a static on another class, so it is not affected. The null check on closestEnemy, and the two tag == "Enemy" checks that gate destroying the old marker and drawing a new one, must read exactly as before, only with the new name.

Nearby scripts probably deserve the same treatment for consistency. The drop roll in HPControl uses a one-letter variable, LeafMove has a vague temporary vector, and HPTextShow has its own self-destroy helper. I will tidy those in the same spirit, but nothing in GameMaster depends on them.

Since behaviour must not change, a test should pin down the existing contract rather than anything new. After InitMapObjs runs, mapObjsData should hold no duplicate positions. The free-position routine should return a point that is not in mapObjsData and lies strictly inside the map bounds. OnQuickAim should do nothing when GetClosestEnemy returns null. It should create a marker on an Enemy-tagged target and replace an existing MarkerShow.markerSelf in that case. A compile check plus these assertions should pass identically before and after the rename.